The calculation windows understate the volume a blast breaks, and so overstate the powder factor. Today the broken area is taken as the plan outline enclosing the hole collars, so the ground the outer holes break beyond that outline is left out. A single row of holes may even show no volume at all. The volume should reflect the ground each hole actually breaks, so that volume and powder factor are realistic for planners.

BlastFigures currently computes Area as the plan area of the convex hull of the collars (frmVolumeOverview.ConvexHull and PlanArea), and uses zero when the hull has fewer than three points. Volume is Area times the mean bench height, and PowderFactor is ExplosiveMass over Volume. The hull runs through the collars of the outer holes, so roughly half the burden and spacing around the edge is lost. That makes small patterns look far too small. A collinear row probably collapses to fewer than three hull points, which gives no area at all. I'll give each hole its own share instead. I'll take the plan distance to its nearest other hole and square it, which is burden times spacing on a square pattern, and then sum over the holes. Holes sharing a collar are skipped by keeping only distances greater than zero. A lone hole gets zero through DefaultIfEmpty. On a rectangular pattern the nearest spacing is the smaller one, so this is a conservative estimate. I'll update the class comment to match.

The pairwise search is quadratic, which is probably fine for blast-sized hole counts. A test should pin the figure for a regular grid. For example, a 4 by 3.5 m pattern should give 3.5 squared per hole times the hole count, then times the bench height. It should also check that a single row gives a non-zero volume.